The relay component has its own function-name setting, separate from enabling it and from choosing whether children are included. Users have to configure that name by hand, and blanking it silently stops delivery. The relay should simply pass on button events, with no per-relay function name to set.

Right now the relay exposes a `functionName` field. The existing test `RelayObeysTargetChildrenEnabledAndName` covers that field as a fourth way to suppress delivery. After disabling the relay, it re-enables it, sets `functionName` to an empty string, and presses the button again, expecting nothing to arrive. Once the field is gone from the relay, and probably from any serialized data or editor code that references it, that part of the scenario can no longer be written. I rename the test to `RelayObeysTargetChildrenAndEnabled` and drop the last press along with its setup.

The final assertions stay exactly the same. The empty-name press never delivered anything, so the target still expects two sends from `go`, one without children and one with `includeChildren` set. The child still expects exactly one, and the disabled press still adds nothing. The test should keep pinning those counts so the relay's behaviour without a configurable name is unchanged for the target, child and enabled cases. Other tests or call sites that set `functionName` still need to be checked.